The player weapon control's method names are unclear and inconsistent. One per-frame call is just "Update", and the scope's is "Upd". Adding ammo goes under several different names. I want descriptive, consistent names across the weapon, scope and character-switch calls, with every caller updated, so the code is easier to read.

This controller calls ControlWeapon.SwitchPlayer when the player target changes, right before ControlCloth.SwitchPlayer. Every frame it calls ControlWeapon.Update() and then, if a scope exists, SniperControl.Upd with the negated touch-pad y and TimeManager.TimeDeltaTime. The names hide the purpose: the frame call actually handles aiming, and Upd rotates the scope. Elsewhere the same ammo operation is reached through addAmmo, AddWeapon, TakeCash and AddAmmoForWeapon, and there are names that are simply unclear.

I'll rename the methods where they are declared to ChangeCharacter, SetAim and Rotate, with AddAmmo and HaveWeaponOpened for the shared operations. Then I'll fix every call site rather than keep aliases under the old names, since aliases would keep the confusion alive. Callers include the offer events, weapon cash drops, shop and slot code, mission controllers and bonuses, and probably more.

Here the call order, the y negation and the null check on SniperControl stay as they are. The per-frame code still needs MobileJoystick.I, FreeLookCam.I and TouchPad.I to exist.

Tests should check that:
- the scope still turns the same direction;
- aiming still updates each frame;
- switching characters rebinds the weapon;
- the shop's doubled first-purchase ammo amount is unchanged where it now goes through AddAmmo.